Monthly period names come out wrong when the StartPeriod begins after January. Numbering starts at month 1 (or 2 with next-month naming) no matter the start month, so names are shifted against the real months. Names should follow the actual calendar months.

Right now `m` starts from a base of 1, or 2 when names use the following month, and counts up once per generated period. It wraps to 1 when it reaches 13. Nothing accounts for the StartPeriod's month, so a period set starting in, say, April is still named as if it began in January. The old comment even says numbering restarts independent of how many months the StartPeriod month had already used. The fix is to add `month - 1` to `m` before iterating over the result of `CreateMonthlyPeriodDates`. That gives a start of `month`, or `month + 1` with next-month naming.

I offset `m` rather than deriving names from each entry in `dates`. That keeps the existing wraparound logic as it is. One edge: December with next-month naming gives `m == 13` on the first pass, and the existing check then rolls it to 1. I still need to look at how `curYearStr` is advanced on that rollover. I also update the comment. A test should cover a mid-year start, a January start (unchanged behaviour), and a December start with next-month naming.